On Android, the short toast messages can crash or misbehave when they are sent from a background thread. Cancelling the date picker or the time picker also crashes when no cancel callback was given. Toasts should show no matter which thread sends them, and cancelling a picker with no cancel handler should just close it.

SendLightMessage calls Toast.MakeText(...).Show() right away on whatever thread calls it. Its comment says that using the application context removes the need for a UI thread, but that is not correct. The application context only removes the need for a current activity, and Android still wants toasts created on a looper thread, in practice the main thread. I'll wrap the call in mvxMainThreadAsyncDispatcher.ExecuteOnMainThreadAsync so the toast is queued onto the main thread. I'll also fix the comment so it covers both points. The call is fire-and-forget, so the method's void signature stays as it is.

The two picker cancel handlers, PickerDate_CancelEvent and TimePicker_CancelEvent, call CancelAction() directly. A null CancelAction therefore throws, even though okAction already gets a null check. I'll switch both to CancelAction?.Invoke() so they match okAction.

Tests should check two things. First, a toast sent from a background thread is shown without an exception. Second, cancelling either picker with a null cancel action does nothing and does not throw.